Two lobby bugs need fixing. When a launch is aborted and the lobby returns to normal, the Steam lobby is always reopened, even if the host had locked it. The lock should survive readying and launching. Also, when the fallback player leaves, the new fallback can end up being the host itself. It should be another remaining client.

Right now, after a launch is aborted, the reset path sets the room back to 16 max connections, calls SteamLobbyHandler.Instance.SetLobbyOpen(true), and re-enables the lock button. That unconditional true throws away whatever the host chose with the lock button, so a locked lobby gets listed again. The lock state already lives in the LobbyOpen SyncVar on LockLobby. I want to pass that value through instead of adding a separate flag that could drift from it. That means making LobbyOpen public. The hook keeps the button sprite consistent.

For the fallback, when the departing player is the current FallbackID on the server in a public match, we pick the first other player with a connection and a non-Nil SteamID. The host's own entry also has a connection, so it can win. I'll also exclude SteamUser.GetSteamID(). If no one is left, Nil is still the result.

Tests should check that the lock holds through ready/abort and unlock reopens the lobby. After Bob leaves, FallbackID should move to Carol, not the host. Since LobbyManager now resets static LobbyPlayerInfo state on leaving, a test should also cover playing again after quitting a game.